The GAEB import no longer builds against the current GAEB schema classes, because the data-phase enum now uses different member names. Phase codes 00, 51, 52, 81, 82 and 83 should again map to the right data phase, so that GAEB files can be read and classified.

The switch on gaebDP.Value returns TgDp.X31, X51, X52, X81, X82 and X83. The solvino.GAEB data-phase enum now names its members ItemNN and keeps the wire value in an XmlEnum attribute (for example Item81 with "81"). So the X-prefixed members no longer exist, and this lookup fails to compile. The enum also lacked the 31, 51 and 52 phases, so those members are being added there with matching XmlEnum values.

I could add X-named alias members to the enum. But that puts two names on each XML value and fights the generator's naming. The simpler fix is to follow the ItemNN names and keep the mapping itself unchanged, including "00" returning the 31 phase. Whether Item82 and Item83 exist on the enum still needs a check. What happens after the switch for unmatched values also needs a look, because it is outside this hunk. The sibling renames (TgYesNo, TgBoQBkdnType, the ToGaeb default) belong to the same schema update. A test should feed each code and check that the returned member serializes to the expected XML value.